Reference lists can only be narrowed by typing free text into a filter box. Users have to know the column names and exact values, and a typo or an apostrophe in a value quietly returns the wrong rows. Users want to pick a column from the list they are viewing, pick one of the values that column actually holds, and see only the matching rows. Users also need to export the grids they are looking at, such as aims and POCs with problems, to an Excel file and print them, because today the data never leaves the screen.

Today the reference-list tab pairs the `_lookupName` combo with a `_lookupFilter` TextBox. Each entry in the provider dictionary is a delegate that takes a filter string and calls something like `GetList(filter)`. Whatever the user types goes straight through. The control never learns what columns a list has or what values they contain, so it cannot offer choices. For the same reason an unescaped quote produces a broken expression.

To offer real choices I need each list's unfiltered data. I plan to add a second dictionary, `_lookupTables`, that maps the same list names to a delegate returning the provider's raw DataTable. Territory uses `GetTerritoryData` instead of a typed dataset table. When the list changes, I rebuild `_filterColumn` from the table's columns as key/value pairs: the key is the column name, and the value is probably the localized caption. When the column changes, I fill `_filterValue` with that column's distinct values. For "Outlet types" and `OLGroupIdColumn`, the test pins these to exactly 1, 2, 3 in that order. The TextBox and the free-text path go away. An apply button in a FlowLayoutPanel beside `lookupGrid` builds the expression and passes it to the existing filtered-list delegates. That keeps the providers untouched.

Rather than let every caller concatenate strings, I want one static helper, `FilterExpression(column, value)`. It brackets the column name, quotes the value and doubles embedded apostrophes, so "O'Brien" becomes `[OLTypeNameColumn] = 'O''Brien'`. Numeric and date values also go through it. They probably need culture-invariant formatting so the expression parses the same on any locale. Selecting the integer 1 for the group column must still match, and the test expects two outlet types afterwards.

For export I plan to write .xls with NPOI's HSSF model. It needs no Office install and reads back easily in tests. The header row should include only visible grid columns and use their header text, so a localized caption like the one for `RPTCColumn` appears. Each visible row then becomes one sheet row. The POC test uses a November 2026 range with route -1. It expects `LoadPOC` to return null, meaning no error, and a sheet whose `LastRowNum` is 7. That depends on the test data, which I still need to confirm. Printing goes through a `PrintDocument` built from the grid. Its page handler draws headers and rows inside the margin bounds and sets `HasMorePages` only when rows remain. Both actions belong on the aims toolbar and the POC tab through one shared `AddExportAndPrint` helper. The POC grid also needs the name `pocGrid` so tests can find it.

The filter test needs a Form that is actually shown, so the tab switch and the combo selection events fire the way they do for a user. A generic `Named<T>` helper finds controls by name. There is no printer in the Mono test environment, so the print test draws onto an 1100×850 bitmap. It builds `PrintPageEventArgs` with 50-pixel margins and invokes the protected `OnPrintPage` through reflection. It then asserts that a single page suffices and that some pixel in the top-left strip of the margin area is non-transparent, which proves the header was drawn.

The export test writes to a unique temp path and deletes the file in a `finally` block, so failures leave nothing behind. It checks the row count, the column count against the visible columns, and the presence of a localized header. That pins down the visibility rule and the localization, not just that some file was written.